Text values in the NTCIP 1209 adapter don't behave like plain text. Labels such as output labels and sensor zone class labels come back with a trailing zero byte. The tests had to seed NUL-terminated bytes to get them to work. Setting a camera name label only accepts a number, so a name like "Nordkamera" can't be written. Octet-string values such as zone options don't round-trip cleanly either. Labels and other octet strings should read and write as the exact bytes or text the device holds, with no terminator. This matters because operators and configurator commands see and compare these values directly.

The integration tests currently build an output label as the bytes 0x4F, 0x31, 0. They expect the class label to be "Truck\0". The async table test seeds the zone label OIDs under Sensor + "2.2.1.5.1" and "2.2.1.5.2" with NUL-terminated bytes before it queries anything. So the tests are built around a C-string convention that SNMP octet strings don't have: an OCTET STRING carries its length, and a trailing zero is just an extra byte. On the task side, SetCameraNameLabel takes an int for cameraNameLabel, and the RunHelper dispatch converts that parameter with Int. A textual name can't get through.

I want the tests to state the real contract. Labels are the plain ASCII bytes. The class label for zone 1 comes back as exactly "Truck". The default output label read through RetrieveOutputConfiguration is "Output 1", and I assert that before overwriting it. A new label, "Exit", is built from a normal string with no terminator. Asserting the default first makes sure the read path returns the device's bytes unchanged, not just whatever was just written. The async table test probably doesn't need its NUL-terminated seeding any more, because the environment presumably supplies sensible default labels. I'll drop those SetOnTss calls and confirm the table queries still return zones 2 and 1, 2.

For the camera label I'd rather change the parameter to a string than encode text as a number. I'll add a Text helper next to Int in RunHelper that uses Convert.ToString. How SetCameraNameLabel turns that string into an octet string for the SET still needs a look. In the SNMP client, one getter casts the raw value straight to byte[]. That cast probably fails when the value arrives as a library octet-string type rather than a byte array. Routing the cast through dynamic lets any user-defined conversion apply.

Edge cases worth pinning down: a zone options value of "\u0081", which is outside ASCII, must survive get, set and get unchanged. The configurator test seeds 0x81 on Sensor + "1.5.1.2.1" and expects "\u0081" both times. The camera test should set "Nordkamera" and read the same string back. Across the configurator responses, every status should be Success, and the value sequences should match exactly, including the added true results from the set commands.